The supply-and-demand report plug-ins have naming that is hard to read. One out variable, IsHideMenus_p, looks almost like the IsHideMenus property it fills. The detail-report launch also casts its show parameter to the type it already holds before setting two flags. I want this tidied so the code reads plainly, with no change in behaviour.

When the custom parameters hold an "IsHideMenus" entry, the form reads it into IsHideMenus_p and passes it through Convert.ToBoolean. If the collection is empty or the key is missing, the property keeps its default of false. The capitalised, suffixed local sits right next to this.IsHideMenus, which invites mistakes. I'll rename it to isHideMenus, matching the renames going into the sibling plug-ins, such as isSimMrp and computeId. Further down, the detail report is opened after writing "(listShowParameter as SysReportShowParameter)" twice. If listShowParameter is declared as SysReportShowParameter, which it probably is and I still need to confirm, the as-cast does nothing. Worse, it hides the fact that a wrong type would only surface later as a null dereference. Setting IsShowFilter and IsConnDetail directly on the variable keeps the compiler checking the type.

Nothing else in this file needs to change for this. Behaviour must stay identical. A test should pin down three things. First, "IsHideMenus" set to true in the custom parameters sets the property. Second, an absent key or empty parameters leave it false. Third, the detail report still opens modally, with the filter hidden and IsConnDetail true.